The WLAN scanning code in the BrariVio namespace names its local variables with a leading underscore (_ssid, _bssid, _interface). In the project's C# convention that prefix marks private fields, so these locals read like class state and make the loops harder to follow. Locals should use plain camelCase names that describe what they hold. The cleanup should not change behaviour: the network list, the SSID/BSSID decoding and the "description --- GUID" interface strings must come out exactly as before.

In the loop over scanned networks, each entry is cast to Wlan.WlanBssEntry. The SSID is decoded as ASCII up to SSIDLength, the BSSID comes from WlanUtils.GetMacAddress, and both go into a new WlanAP along with rssi, channel and centre frequency. In the interface listing, each WlanClient.WlanInterface becomes a string made of its description, " --- " and its GUID. The underscore-prefixed locals used in both places are misleading, because the prefix looks like a field. That is the only problem. The logic is fine.

I'm renaming _ssid and _bssid to ssid and bssid, and _interface to wlanInterface. I'm not using plain "interface" because it is a C# keyword and would need an @ escape. I considered inlining the SSID and BSSID values straight into the WlanAP construction and removing the String.Empty initialisers. That is a larger edit than a naming cleanup needs, so I'm keeping the structure and changing names only. The new local ssid has the same name as the field newAp.ssid, but the field is always reached through newAp, so nothing is ambiguous. I'll check that no other ssid or bssid is in scope in that method that these names would shadow.

Only these two methods change, and nothing outside these methods refers to the locals. No test needs new assertions. Any existing test of the scan results or of the interface strings, including the exact " --- " separator, should pass unchanged.